After the move to the new data and storage framework, the file cleanup in the work order core services no longer builds. The data context, local storage and data-changed event types it relies on have changed shape. Cleanup still has to do the same job. It should delete each work order folder whose name, ignoring case, matches no originating system id of an existing mobile work order. It should also delete each file in the other-pictures folder that no picture record refers to. Without this, stale photos and folders pile up on devices.

Today the cleanup reads `ctx.MobileWorkOrderSet` and keeps only rows with a non-empty `OriginatingSystemId`. It then lists the subfolders of the work order folder through `_localStorage.GetFolderInfoAsync`. Each folder whose `Name` is not in that id list (compared with `OrdinalIgnoreCase`) goes to `_localStorage.DeleteFolderAsync(folder.Path)`. The other-pictures pass collects `FileName` from `ctx.JtTaskExecAttchSet`. It checks `IsFolder` on the folder info, then deletes every file whose `Name` is not an exact, case-sensitive match, using `_localStorage.DeleteFileAsync`. After the framework upgrade those members are gone or renamed. The context now exposes `MobileWorkOrders` and `MobileWorkOrderPictures`. Storage is reached through `_localStorage.PublicStorage`. Folder and file objects carry `FolderPath` and `FilePath` and delete themselves. `DataChangedEvent` and `DataChangedEventArgs` also probably clash with types in another imported namespace. I'll alias them to the `WelriVio.AppData` ones, as the sibling picture sync service does.

I'll keep the behaviour and only re-express it. The names I compared against before now have to come from `Path.GetFileName` on `FolderPath` and `FilePath`, so I need `System.IO`. Deletion moves to `folder.DeleteAsync()` and `file.DeleteAsync()` instead of going through storage by path. That avoids rebuilding a path string from an object that already knows where it lives. The case rules stay as they are: case-insensitive for work order folders, case-sensitive for picture files. The existing comments describe exactly that.

The picture source changes. The old code took names from `JtTaskExecAttchSet`. The new model's picture table is `MobileWorkOrderPictures`, which stores a full `FilePath`, so I compare by file name. `Path.GetFileName` probably can't be translated by the query provider. So I materialise with `ToArray()` first and project in memory. The sync service does the same with `MobileWorkOrderPictures.ToArray()`. That loads the whole picture table, which should be fine at device scale.

The `IsFolder` guard has no counterpart on the new folder info. I'm relying on `GetFilesAsync` returning nothing for a folder that doesn't exist, and I'll say so in a comment. That assumption still needs a look against the storage implementation. If it throws instead, cleanup would fail on a fresh install before any "other" picture has been taken. Other edge cases remain. Null or empty originating system ids still never keep a folder alive. A picture row with a null `FilePath` yields a null name, which simply matches no file.

Tests should cover the following. A work order folder whose name differs only in case from an existing id survives, and one with no matching id is deleted. In other-pictures, a file referenced by a picture's `FilePath` survives, while one differing only in case or not referenced is deleted. A missing other-pictures folder runs cleanly. The new core test harness with a temporary data folder looks like the right place for these.